Some converter settings can currently be reached in two ways that are not connected. The Java output, package/file and type options in the Options facade read and write the settings store directly, each with its own key and default. The general and STL-classes option classes cover the same settings. This makes it easy for the two paths to drift apart in keys or defaults. I want these facade settings to forward to the option classes, so there is one source of truth for each. Code that uses the facade should also be able to check whether the functional interface annotation is enabled.

Today the JavaOutput, PackageAndFile and Types partial classes inside Options each define static properties whose getters and setters call global::WelvaRex.GetBool, SetBool, GetString or SetString. Each call carries a literal key such as "use_text_blocks" or "package_name_if_no_namespace" and a hard-coded default. The class with the unclear name Copyright_LorriVik_g251 already works another way: it forwards to ConverterOptions instead of touching the store. That is the pattern I want to copy, because the settings I am changing seem to already have proper homes in GeneralOptions and STLClassesOptions.

The problem is duplication. If GeneralOptions holds, for example, UseTextBlocks under its own key and default, the facade property ConvertRawStringLiteralsToTextBlocks is a second description of the same setting. Any later change to a key or default in one place leaves the other stale. A user could then toggle a setting in one place and watch the converter act on the other. Forwarding removes that risk. It also keeps the facade's public property names unchanged, so callers such as UseInferredTyping, FilePerType or AssignArrayDefaults do not have to change.

I could instead switch every caller to GeneralOptions and STLClassesOptions and delete the facade properties. But the facade groups settings by the converter's own concepts (JavaOutput, PackageAndFile, Types). Those names differ from the option class names in places. For example, ConvertOptionalArgsToWrapperTypes corresponds to STLClassesOptions.ConvertStdOptionalToWrapperTypes, and ConvertOptionalToJavaOptional corresponds to UseJavaUtilOptional. Rewriting every use site is more churn than I want. Thin forwarding properties keep the change local.

The main thing to check is that the mapping is exact. The old getters encoded defaults directly. ConvertRawStringLiteralsToTextBlocks, GenerateMethodOverloadsForOptionalParameters, UseGenericTypeInference, UseUnsignedToCorrespondingSignedBitmasking, BaseOutputFolderStructureOnPackageStructure, FilePerType, LowerCasePackageNames and AssignArrayDefaults defaulted to true. UseInferredTyping, UseUnsignedToNextLargerSignedType and both optional-conversion flags defaulted to false. PackageNameIfNoNamespaces defaulted to an empty string. I still need to look at GeneralOptions and STLClassesOptions to confirm they use the same stored keys and the same defaults. If a key differs, settings users have already saved under the old key would silently stop applying. If a default differs, fresh installs would change behaviour. The two renamed STL mappings are the most likely places for such a mismatch, so they need the closest check.

There is one new need as well. The facade has no way to ask whether the functional interface annotation should be emitted. I will add a member in an Instance partial class that reads GeneralOptions.FunctionalInterfaceAnnotation. I plan it as read-only, since the converter only consults it and editing happens through GeneralOptions. I should confirm that Instance does not already define a member with that name in another part of the partial class.

A test should write through each facade setter and read the value back from the matching GeneralOptions or STLClassesOptions property, then do the reverse, so both directions are pinned to one backing value. A second check should read every facade property on a fresh configuration and compare it with the old literal defaults listed above. That would catch any key or default that shifts in the move. The new functional-interface property should simply mirror GeneralOptions.FunctionalInterfaceAnnotation when that value is toggled.